The local storage interface is empty, so callers cannot read, write or delete values the app keeps on the device. Values should be readable back under their key, both synchronously and asynchronously. A missing key should read as its type's default or a caller-supplied default. An unreadable value should be reported rather than crash.

Right now ILocalStorageManager declares no members, and it imports Core.Helpers and Interfaces.General without using them. LocalStorageManager holds an _cacheService field but has no constructor to set it, so nothing can go through it. I'll put the operations on the interface: Get, TryGetValue, GetPreference, GetAsync, GetItemAsync, SetAsync and DeleteAsync. Then I'll implement them in the manager by passing through to ICacheService rather than adding a second storage path. The synchronous reads block on the cache's task. That is acceptable because the cache answers from memory.

For a missing key, GetPreference hands the cache a factory that returns defaultValue. TryGetValue catches any read failure, tracks it through the error service from BaseHelper, and returns default. Tests run against an in-memory blob cache. They should check that a set value reads back through every getter and reads as zero after deletion, that a missing preference takes its default while a stored value wins, and that a value of the wrong type gives null from TryGetValue and records an error.